After a user logs in, the main work window never appears, because opening it does nothing. The login window should give way to the work window. When that window closes, it should return to login, restart after a program update, or exit the application, depending on how it was closed.

Right now OpenPanel, in the login form, has an empty body. Its comment says the main window "will appear together with the main window", but nothing calls anything, so a successful login leads nowhere. The work window, WorkPanel, probably signals the user's intent through its DialogResult. So I map the results: OK means log out and return to login, Retry means update the program and reopen the panel, and Cancel or anything else means quit.

I hide the login form and show WorkPanel modally inside a using block, so each instance is disposed. I loop while the result is Retry, calling new Template().updateProgram() between iterations. I still need to check that updateProgram returns normally and does not restart the process. On OK I Show() the login form again; otherwise I Close() it. A modeless Show with FormClosed handlers would spread this flow across events, and the loop keeps it in one place. Closing the panel with the window's X probably yields Cancel, which should exit, and that matches the mapping. Tests should pin down each result: OK shows login again, Cancel closes it, and Retry reopens the panel.